The performance-counter wrapper classes cannot reach their WMI instances. When no instance is supplied, the lazy getter builds a ManagementObject from a "SELECT * FROM … WHERE ( Name = … )" string. The scope-based constructor also rewrites a "…CIMV2:Class.Key=value" path into that SELECT form, and it throws when no dot follows. Both should hand WMI a proper object path for the instance, so that binding by name works across all these wrappers.

Right now the lazy ClassInstance getter passes "root\\CIMV2" and a WQL SELECT text to ManagementObject. The constructor that takes Scope and Query does the same: it finds "CIMV2:" case-insensitively, keeps what follows, splits it at the first '.', and wraps the pieces into "SELECT * FROM Class WHERE Key=value" before giving it to new ManagementPath(Query). ManagementObject and ManagementPath expect an object path such as Class.Name="x", not a query, so the object probably cannot bind. The split also relies on IndexOf('.'). If no dot follows "CIMV2:", IndexOf returns -1 and Substring(0, -1) throws.

The cleaner fix is to stop translating. The getter builds "Win32_PerfFormattedData_PerfNet_ServerWorkQueues.Name=\"…\"" with the existing escaping: backslashes first, then quotes. A null m_Name still concatenates as an empty key. The scope constructor only strips everything up to and including "CIMV2:", leaving the relative path Class.Key="x". Text without the marker still passes through unchanged. The missing-dot case no longer throws at Substring, and whatever text remains goes to ManagementPath as is. The doc comments that describe the SELECT conversion and the Substring throw need rewording to match.

The same pattern exists in the sibling wrappers (RASPort, NETCLRLocksAndThreads, the MSSQLSQLEXPRESS classes, NETCLRData), and they need the identical edit. Some of them concatenate m_Name without escaping. I keep their behaviour apart from the path shape, and I update the comments that said "query". Tests should pin down three things: the getter's path for a plain name and for one holding a backslash and a quote; a full "\\host\root\cimv2:Class.Name=\"x\"" turning into the relative path with its casing kept; and a marker with no dot not throwing ArgumentOutOfRangeException.